The code that sets the sight scale checks Player.Gun against bare numbers 0 and 1. Elsewhere, weapon-specific logic tests the same literals. Nothing says which weapon each number means, so the code is hard to read and breaks silently if gun ordering changes. The checks should name the weapons.

Right now the sight logic places Sight_Position out along the gun's facing by Gun_Stats.Range. It then sets Sight_Scale to 1 when Gun is 0, to .75 when Gun is 1, and to .5 for anything else. The same bare 0 and 1 checks show up in the zombie-targeting distance calculation and in the blood-spray code. Nothing ties them to actual weapons. I'll compare against the gun enumeration instead, casting gun.shotgun and gun.machine to int, because Player.Gun is an int used to index image_gun and Gun_Stats.Range. Changing Gun's type would spread much further.

The behaviour must stay identical. That holds only if gun.shotgun is 0 and gun.machine is 1, so I need to check the enum declaration. The final else branch still covers every other gun, and I'll keep it that way. A test should confirm the three Sight_Scale values per weapon are unchanged.